The headless host that drives the app for end-to-end tests falls short in four ways. The app crashes when the device camera folder does not exist. There is no way to start with the network already off, since the splash checks connectivity in Awake. On quit the scene is never torn down, so OnDestroy logic never runs. Tests also have no way to read an object's position, rotation and scale.

Today the host creates the persistent data directory, sets it, hooks sceneLoaded to build HelloARRecording, then opens UISplash and steps the player. Several things break under test. The app code probably writes into ConstSettings.ANDROID_SYSTEM_CAMERA_PATH and assumes it exists, as a real phone's camera folder would, so I create it at startup next to the data directory. An offline flag has to be set before UISplash.Open() and the first Player.Step(), because the splash's Awake checks connectivity right away. Flipping it later with a command would be too late. So I read "--offline" from args into Application.Offline at start. On quit the host just prints "host: quit" and returns, so teardown in OnDestroy is never exercised. Calling Player.Reset() there mirrors what the real player does when it exits.

For placement checks, such as PlaneForClick sitting at 0;0;4 with euler 270;0;0, I add a "transform" command. It prints name, position, localEulerAngles and localScale. The numbers must be stable text, so I round to two places, add 0.0 so that -0 prints as 0, and format with the invariant culture and "0.##". Tests should pin the start of the line, for example "PlaneForClick position=0;0;4 localEulerAngles=270;0;0". The command still needs a System.Linq import for Select, and a missing target probably fails through Find like other commands do.